In a multi-city award request, the date picker for an added flight leg does not offer dates up to a year ahead, as the iOS calendar does. The leg's picker should open with a minimum departure date and allow selection through one year from today.

When the departure date label is tapped for a leg, the booking code opens the calendar with DateSelectionMode.SingleDate, then null, then MinimumDepartureDate, then year. The calendar call likely takes a minimum date first and then other optional dates before the year count. If so, MinimumDepartureDate lands in the wrong slot, probably the one read as a bound or preselected date, and year reaches the wrong parameter. The minimum and the one-year range are then probably lost. I'll pass MinimumDepartureDate first, then null for the two optional dates, then year, so each value reaches its own parameter. It is worth checking the signature to confirm which slots are which.

The existing multi-city test chose a date and checked only the screen text, so it never inspected the range. Between tapping departureDateLabel and answering the alert, I'll read the single captured request in CalleTo._dateModelList and flatten its CalendarRequestModels dates. I'll keep only the dates where isDisableDate is false and assert that the latest one is DateTime.Today.AddYears(1). The rest of the flow stays as it is.